The editor throws an unhandled format exception when a frame box (from, to, step) of a graphic representation holds text that is not a whole number, for example when it is left empty. Such input should be refused with the usual "only numbers" message, and the box should show its stored value again, so that typos do not crash the editor.

In the graphic representation form, textBoxFrom_Validated and its siblings for To and Step call Convert.ToInt32 on the box text. Empty or non-numeric text therefore throws a FormatException from inside the validation handler. I'll add one small helper that takes the box and the target field by ref. It tries int.TryParse. If that fails, it shows the ErrOnlyNumbers error and writes the stored value back into the box. Each handler then returns early, before CreateUndo and CreateGrRepres, so nothing is rebuilt and no undo step is made for a refused value. I prefer TryParse to wrapping the calls in try/catch here because the three handlers share the same shape. The existing Enabled guard stays, since closing the form validates disabled boxes too.

The test should set textBoxFrom to "" after valid values are in place and run the validated handler. It should check that exactly one ErrOnlyNumbers message appears and that the box reads "2" again. The existing element assertions should still hold afterwards.